The test helpers and the scripted runner each carry their own copy of two pieces of logic. One sets a virtual gamepad's stick and A/B/X/Y buttons. The other reads which level's flag is currently shown. The copies already differ. The test version of the flag lookup throws when no flag is active, while the runner falls back to "-". I want one shared implementation of each, used by both the tests and the runner. That way they cannot drift apart, and tests see exactly what the runner reports.

Today the static Game helper in the tests has two duplicates of logic in Program. Its Pad(n, x, y, buttons) builds a GamePadState from the held letters and calls GamePad.SetState. Program's main loop builds the same state inline for each scripted pad. Game.Shown() returns the name of the first active child of "FLAGS" through First, so it throws if nothing is active. Program.Status computes the level with FirstOrDefault and falls back to "-". The tests therefore check a stricter, slightly different notion than the one the runner prints.

I'll move both pieces into Program as public statics. Program.Pad(n, x, y, held) will do the SetState. Program.ShownLevel() will return the active flag's name or "-". The runner's loop and Status then call these. The alternative is to keep Game's versions and have Program call into test code, but that inverts the dependency, so the runner should own them. I'm making `held` a required argument with no default, so callers that passed nothing now pass "" explicitly. Game then no longer needs the XInputDotNetPure using.

Every caller has to move over. That covers Game.Start resetting four pads, Pad calls in this physics file and in ShowTests, the InputManagerTests wrapper, and Shown() calls here and in StartTests. One behaviour changes. A test that hits a moment with no active flag now gets "-" and fails on the assertion with a readable value instead of an exception. Existing assertions on "KOH_Hill", "FB_Pitch" and the prefix checks should pin down that ShownLevel agrees with what the tests expected from Shown().